The chain-of-command dispatch routines on the advanced bank reconciliation controller, for construct, defaultCaption and main, are hard to read and review. Each one copies the call stack and the arguments into several extra local variables that all refer to the same thing. A reader cannot easily tell which stack is popped and pushed, or what is passed to the extension. The same clutter appears in postBuild on the reconciliation UI builder. Simplify these routines so each uses a single stack and the original arguments. Extension order, index advancing and fallback to the original must stay exactly the same.

Each of construct, defaultCaption and main fetches a Stack<int> into vtableMethodStack. construct and main get it from a static getter, and defaultCaption gets it from instance.__ensureVTableMethodStack("defaultCaption"). Each routine then copies it straight away into vtableMethodStack_. The null test runs on the first name, while Count and Peek run on the copy. Inside the dispatch branch the code takes the matching delegate from the helper's list. It then copies the stack again into a numbered local (__vtableMethodStack0, 1 or 2) and copies the argument into arg0_ or instance_. It pops, pushes currentIndex+1 and calls the delegate with the copied argument. The reason for these names is unclear, and they make a simple index-advance hard to follow.

None of the copies does anything. Stack<int> is a reference type, so every alias points to the same object, and a Pop or Push through any of them changes the one stack. arg0 is a bool, an Args or the controller instance, and nothing reassigns the parameters between the copy and the call. Passing the parameter directly therefore sends the same value. The null check is still evaluated first, and && still short-circuits before Count is read, so removing the alias cannot bring in a null dereference.

The fix is to use vtableMethodStack and the real parameters throughout and to drop every alias. I considered keeping one alias per routine for naming, but that still leaves two names for one object, which is the confusion I want to remove. I am also keeping the control flow as it is. The index check against the list's Count, the Pop/Push ordering and the existing comments stay. In main, the comment currently sits between Pop and Push, and I will leave it there rather than move logic around it.

defaultCaption needs some care. Its branch that skips extensions for unrelated types ends by popping and pushing currentIndex rather than currentIndex+1 when no matching extension remains. That write has to go through the same stack the dispatch branch uses. After the cleanup both branches name vtableMethodStack directly, which makes this easier to check. The hidden filtering loop between those points is not part of this change, but I will still read it to confirm it does not refer to the removed vtableMethodStack_ name. Any leftover reference would fail to compile, so the build will catch it.

The same pattern exists in postBuild on WELROTECAdvancedBankReconciliationUIBuilder, where instance_local and stack_local alias instance and chainStack. I will simplify that one the same way, so that Pop, Push(localNextSequenceId + 1) and del(instance) act on chainStack and instance directly. I should also search the project for other dispatch routines using the aliasing style and decide whether they belong in this cleanup.

Because behaviour must not move, tests should pin the chain semantics rather than the code's shape. With zero, one and two registered extensions, calling main or construct should run the extensions in list order and then the original once, with the stack index going 0, 1, 2 as the comment describes. A null stack and an empty stack should both fall straight back to the original. The argument, whether the bool, the Args object or the instance, should reach the extension unchanged. For defaultCaption, an extension registered for an unrelated type should be skipped. When none matches, the original caption should come back, and a re-entrant call should not re-run skipped extensions.